The on-track check uses the player's unscaled sprite size. It ignores the window scale and the sprite-size option, so whether the player counts as on the track can disagree with what is drawn on screen. The check should use the same scaled player box as drawing and collisions.

The track test builds two regions, squareA and squareB, from the window size and _levelScaling. It then builds the player's rectangle from the normalized position times the window size. For width and height it takes the raw _player.Sprite.Width and Height. The existing comment already says that drawing and collisions scale the sprite, and this test doesn't. So once the window is resized or the sprite-size option changes, the box being tested is bigger or smaller than the sprite the player sees. Containment then gives answers that feel wrong.

The simplest fix is to multiply the sprite dimensions by _smallerSideScaling and _spriteScaling, which are the same factors the comment says drawing uses, and cast to int. I should confirm that drawing applies exactly these factors in this order, so truncation doesn't cause a one-pixel drift. The position computation stays as it is. A test should resize the window and change the sprite option, then check that a player drawn fully inside the track region passes and one partly outside fails.